Auto-hidden scroll bars cannot be reached with the mouse. While they are faded out they ignore the pointer, so hovering over where the bar sits does nothing. Pointing at the bar's area should bring it back into view and let the user grab and drag it.

Today, when the bars are set up and again when they are hidden, each ScrollBar gets Opacity 0 and IsHitTestVisible false. BarEntered and BarExited are attached, but a bar that is not hit-test visible never gets pointer events. So while it is hidden, BarEntered cannot fire, and the user has nothing to hover or grab. The bar only comes back through whatever else calls Show, probably scrolling or pointer movement over the scroll host.

The fix is to keep the bars hit-test visible even at opacity 0, in both the setup loop and the hide loop. Then BarEntered has to call Show so that entering the invisible bar fades it in, and it still sets overBar and stops hideTimer. I still need to check that Show does not reset IsHitTestVisible or restart the timer in a way that fights overBar. A transparent bar now takes clicks meant for content underneath, and I accept that. A test should check that a hidden bar still receives pointer events, that entering it makes it visible, and that it does not hide while the pointer stays over it.